When the permissions screen looks up a user by code, a failed name lookup leaves the old name in the name box. This happens when the code isn't numeric, the server can't be reached, or the query fails. The name shown can then belong to a different person than the permissions being edited. We want a failed name lookup to show a dash instead, so the failure is visible. Separately, the connections opened for the name lookup and the permission lookup should always be closed when each lookup ends, whether it succeeds or fails.

Right now the name lookup sits in a try block with an empty catch. The first exception skips the rest of the block, and the catch does nothing. That exception can come from the code parse, from cn.Open() throwing a SqlException, or from the query. So Txt_NameShakhs_Dastresi keeps whatever text it had before. The permission lookup below it follows the same pattern with cn9 and its own empty catch. Neither connection is explicitly closed on the error path. Since the variables are declared inside their try blocks, nothing after the try can even reach them to close them.

For the name box I'll set it to "-" in the catch. That is the smallest change that makes a failure visible, and the permission lookup's catch stays empty as it is now. I'd rather not reset the box to "-" before the try. If I did that and the lookup succeeded without assigning a name, for example because no row matched, the behaviour would change in a case this task doesn't cover. The header comment and the inline comments say the name box keeps its previous text, so they need rewording to say it now shows the dash.

For cleanup, I'll move both declarations out of their try blocks, initialise them to null, and add a finally that closes the connection when it isn't null. I'm not switching to a using block. The connection is built bare and its connection string is set later in one of the two NoeKarbar branches, and wrapping that long permission-mapping region would mean re-indenting a very large block. Null-then-finally keeps the structure intact. Calling Close on a connection that never opened is harmless, so a failed Open is fine. If the readers or commands inside stay open, closing the connection should still release them, but that needs a look.

Tests should cover three things. An unreachable server or a non-numeric code should put "-" in the name box. A valid code should still show the real name. On every path, the connection should end up closed. The permission checkbox behaviour on failure should stay as it is.